Saving a project breaks when a widget's label text, or a trend's display name, contains XML-special characters such as "<", ">" or "&". A label like "Tank <1> & 2" does not survive a save and reload. Worse, if saving fails, nothing tells the user: the save dialog closes and the project quietly isn't saved properly. Label texts and trend display names should round-trip exactly as typed through save and load. Any failure during save should be reported to the user with an error message, not swallowed.

The save handler builds the project file as one long string, `strContainer`. For each widget kind it appends opening and closing tags around values taken straight from the controls. In every widget branch, the `<Text>` element gets `it.Labels[idx].label.Text` verbatim. The trend branch does the same for `<DisplayName>` with `trend_S.DisplayName`. These are free text the user types. When one of them contains "<" or "&", the output is no longer well-formed XML. Depending on where it is next parsed, the save or the later load breaks. The whole body sits inside a bare `try { ... } catch { }`. The comment above it says it outright: any exception ends the save with no message shown, and widgets pruned before the failure stay pruned. So the user gets no hint that anything went wrong.

I want to fix both halves: the content and the silence. The cleanest long-term fix is probably to replace the concatenation with an XmlWriter or an XDocument. But this method has many near-identical widget branches, each emitting a dozen or more elements. Rewriting them all would be a large, risky change for a narrow bug. I'll keep the existing structure instead. I'll wrap the user-typed values in `System.Security.SecurityElement.Escape`, which is already in the framework and turns "<", ">", "&", quotes and apostrophes into entity references. The reader side probably goes through a standard XML parser, which decodes those entities on its own. I still need to confirm that the loader reads element text through the parser and not by raw string slicing; otherwise the entities would leak into the restored label.

Edge cases. `SecurityElement.Escape` returns null for null input. Concatenating null onto a string in C# appends nothing, so a null `DisplayName` gives the same empty element as before. A WinForms `Text` property is probably never null anyway. Text with no special characters comes back unchanged, so existing projects and ordinary labels produce byte-identical output. The `<Text>` element appears in every widget branch, and I have to hit each one. Missing a branch would leave that widget type broken in the same way.

The other elements, such as `m_Id`, `overangeMsg` and the numeric fields, are built the same way. Numbers and generated IDs can't carry markup. Whether `overangeMsg` or the ID can ever hold user-typed characters needs a separate look. For now I'm fixing the fields a user plainly edits: label text and trend display name.

For the silent failure, I'll change the catch to take the exception and show `ex.Message` in a MessageBox with the title "Save File", an OK button and the error icon. I'll update the comment to say the save now ends with an error message. The existing caveat still holds and should stay: pruning of deleted widgets that happened before the failure remains in effect, because nothing undoes it.

The test should run a real save-and-load. Place a small double widget, give its first label the text "Tank <1> & 2", and save through `saveProjectBtn_Click` to a temp path. Reload the project and assert that the restored view widget's `Labels[0].label.Text` equals that exact string. That pins down both the escaping on write and the decoding on read, while the existing assertions on the widget's placement still hold. A file that merely exists isn't enough; the exact text has to come back.